The SMART side of the hardware monitor misbehaves in four ways. After StopMonitor, the info poll keeps rewriting the log, and stopping and starting again can stack duplicate work. The wait for idle before a scheduled self-test ends as soon as any single condition clears, even while a test is running, a full-screen app is up, or the system is busy. A "stop" message on the SMART pipe before a controller exists throws a NullReferenceException. And a passing drive checked after a bad one turns the whole run's result good. Per-drive results can also inherit an earlier drive's value. All four need fixing.

I start with StopMonitor. It stops only the self-test `_timer` and detaches from the diagnostic controller. The `_InfoUpdateTimer` poll keeps running, and so does `wmiWatcher`. StartMonitor starts both of them again. So a stopped plug-in keeps writing the log. A stop followed by a start probably leaves a second watcher or extra work running beside the first. I want stop to undo what start does. So I stop the poll timer. I also stop and dispose the watcher and null the field, so the next StartMonitor builds a fresh one and never reuses a disposed one. The null check matters, because StopMonitor can run before any watcher exists.

The idle wait is a do/while that sleeps 180000 ms and then re-checks. Its condition joins three "busy" tests with `&&`: isTesting is "True", no full-screen app is on the main display, and the load is not Free. Because of the `&&`, any one of these going false ends the wait. The second term is also negated, so a full-screen app actually ends the wait instead of holding it. The intent is to wait until the machine is really idle. The loop should keep sleeping while isTesting is "True", OR a full-screen app is on the main display, OR the load is not Free. I fix the operators and the negation and leave the first sleep in place. I rewrite the comment above the loop so it matches the new condition.

For the pipe handler, `_pipeServer_ReceiveMessage` calls `_pDiagnosticController.StopTest` on message 1. The doc comment assumes StartMonitor has already built the controller. That assumption fails in two cases: a plug-in that was constructed but never started, and a machine without firmware support. Both still receive messages on the same pipe. If there is no controller, no test is running, so ignoring the message is correct. I add a null guard and keep the handler's job the same otherwise.

The result aggregation in HDDTestResult has a single `result` that starts at TR_Warning and is never reset between devices. Every non-warning item overwrites it. As a result, the per-drive INI entry `HDD{n}res` can take a value from an earlier drive, and a passing drive checked late can turn a bad run good. Sorting or skipping drives would only work around this. Instead I keep a `deviceResult` for each device, starting at TR_Warning, that follows the old last-non-warning rule. The per-drive write gate and the write itself use that value. The run-level `result` follows the same rule, except that once it is TR_Bad it stays TR_Bad.

Edge cases. A drive with no non-warning items now reports TR_Warning, where before it took whatever an earlier drive had left in `result`. The write still stops when `findHDDindex` returns -1. Whatever reads the run's final `result` further down probably needs no change, but I should check that it expects this latching behavior.

For tests, I need a way to capture console logging during an action. With it I can check four things. No poll rewrites the log after StopMonitor. Sending "1" to the SMART pipe, with an unstarted plug-in also listening, logs no NullReferenceException. A bad disk followed by a passing NVMe drive still leaves "TR_Bad" in HDD1res, so the existing test no longer has to turn off the NVMe drive's support. After a stop and restart with a short period, each elapse of the timer runs the test only once.